Two problems on the dashboard. The recent activity list should show the newest items first and stay in step with its collection as it changes. Loading the KPI dashboard also fails when the purchase-order service returns nothing. In that case the screen should show zero values instead of crashing.

In the recent activity code, each item from PWResult is added to RecentActivityCollection in service order. Then ContactsList.ItemsSource is set to RecentActivityCollection.OrderByDescending on CreatedDate. That makes the list bind to a lazy sorted enumerable, not to the collection itself. Any later change to the collection probably won't raise change notifications through it. I'll sort PWResult by CreatedDate descending before the loop, so items go into the collection newest first, and bind ItemsSource straight to RecentActivityCollection. Items with the same date keep their service order, since the sort is stable.

In GetKPIDashboards, the code reads POMORResult[0] right away. If GetPOOrdersMadeDashAsync returns null or an empty list, that throws. I could guard each label, but it's simpler to swap in a one-item list holding a default Service1KPIDashboardPOMOR. OrdersMade and OrdersMadeTotal then format as zeros, assuming their defaults are numeric zero. Tests should cover a null result, an empty result, and that the activity list shows newest first.